The exported FIR analyzer still uses a phase preview status that the status set no longer has, so it does not build. When the lab run did not fail, it should hand the preview policy the neutral status, so the phase-effect report stays exactly as verified.

The analyzer verifies the plan, or uses the phase audit passed in, and turns the result into a report. It then calls ApplyPhasePreviewPolicy. If phaseFailedLab is set, it passes the real phaseStatus. Otherwise it passes AutoFirPhasePreviewStatus.Meaningful, only so the policy leaves the report alone. That enum now holds only Ok, Weak, AlreadyFlat and Failed. Meaningful is now a FirEffectStatus value and an OperatorFirOutcomeKind value, not a preview status. The right neutral value is Ok, and I also update the comment.

I won't pass phaseStatus in both branches. The comment is explicit that only a lab failure may downgrade the report. A Weak or Failed plan status without a failed lab run must not change it. I still need to check that ApplyPhasePreviewPolicy treats Ok as a true no-op. I also need to look for any other places that use AutoFirPhasePreviewStatus.Meaningful. A test should pin two cases. With phaseFailedLab false and a Failed phaseStatus, the report matches the unpoliced verification. With phaseFailedLab true and Failed, the report is downgraded.